The network interface classes store completion callbacks in fields typed askLifeDidFinish, sendLifeDidFinish, loginDidFinish and similar, but those callback types are not declared next to the classes that use them. Each callback type should be declared here, with the signature its result type calls for, so the project builds and every caller can keep using the same unqualified names.

BLInterfaceLogin has a loginDelegate field of type loginDidFinish, and the other BLInterface subclasses probably hold similar fields for asking, sending and confirming lives, life requests and receives, score upload, level ranking, IAP verify, token upload and Facebook binding. Those types are used here but not declared here. Other files change as well, so any declarations elsewhere need a look: leftover duplicates would clash with the new ones. I declare each delegate at top level with the same shape: the BLInterface that raised the callback, then the matching result type, for example BLRcvLifeConfirms, BLRcvLives, BLRcvLevelRanking, BLRcvIapVerify, BLRcvFacebookBind, or plain BLRcv.

loginDidFinish I nest inside BLInterfaceLogin, next to the field that uses it. So that existing code naming loginDidFinish without the class prefix still compiles, I add a global using alias to BLInterfaceLogin.loginDidFinish. A global using must come before every other using, so it goes at the very top. It needs C# 10, so I have to check that the project's compiler supports it. If it does not, the fallback is a top-level declaration like the other delegates. A test should build the project, assign a handler to loginDelegate and to each other delegate field, and check that the handler receives the right result type.